When a bike's movement is turned off, for example at a race finish, it stops dead instead of braking. It should slow down and roll to a halt. The lost-race test also fakes the loss by teleporting the rival, and it should instead lose the race genuinely.

Right now `bike` updates `cur_movement_speed` only while `movement_enable && !is_crashed`. Once movement is off, the whole steering and speed block is skipped and the bike freezes. I want the block to run whenever the bike isn't crashed. The speed should lerp toward the level speed while movement is enabled and toward 0 otherwise, so a finished bike coasts and brakes. That touches every place that disables movement and expects an instant stop. So the tavern setup and the tests that freeze the hero or the rival (obstacle, lava walls, screen scenery) also zero `cur_movement_speed` directly. Otherwise those bikes would keep drifting.

The lost-race test teleported the rival past the hero, which depended on the old dead-stop behaviour. I'd rather drive a real loss. I keep pinning the hero 8 units before `last_ground_X`, in the rival's lane, until the rival's `movement_enable` goes false, with a 20-second limit. Then I wait 3 seconds and check that the restart-for-ad offer and the `take_crown` prompt follow the ad-ready flag.